In the customer list, a swipe on a second row while the first row's button panel is still sliding open starts opening that row too. Two rows end up open, but only one is tracked as the open one. Closing the panel can also act on the wrong row if the tracked row changes mid-animation. Only one row should ever open, and a close should always finish on the row it began on.

Today the drag handler checks that ShowCustomerBase is null and then starts the DOAnchorPos tween. It sets IsShow and ShowCustomerBase only in OnComplete. For the 0.3 seconds of the tween, ShowCustomerBase is still null, so a swipe on another row passes the same check and opens its own panel as well. The fix is to claim ShowCustomerBase = this before the tween starts and leave only IsShow = true in the completion callback. A row that is mid-open is then already "the open one", and other swipes are ignored. Because the click handler tests both ShowCustomerBase and ShowCustomerBase.IsShow, a click during the opening animation still does nothing, as it does today.

The close path has a related hazard. Its OnComplete reads the static ShowCustomerBase again after 0.3 seconds, so if the static has changed or been cleared by then, it deactivates the wrong panel or dereferences null. I capture the row in a local before tweening and use that local in the callback, then null the static as before. A test should swipe two rows quickly and check that only the first opens. It should also check that a close always hides the panel it started on.